The town test for tapping the tavern checks that the object dialog sits at a local y of -120. That pins a layout detail rather than behaviour. It should instead confirm that the tap selected the tavern placed as p1001, so the test proves the right building was picked.

Today the tavern-tap test in WorldTownTests reads isoDlgObjTapped's local position through a static ObjectDialogY property. It asserts that value is -120 to a precision of one decimal place. That number tells me where the dialog was drawn, not which object the tap hit. It would break on any layout tweak, and it would still pass if the tap selected the wrong building while the dialog landed in the same place. The caption, sell button and time bar checks stay as they are. They cover the dialog's content.

I will assert the selection itself: Singleton<cIso>.Instance.SelectedItem must be the same instance that Placed("p1001") returns. Using Assert.Same rather than a name comparison pins identity, so a different object carrying the same name could not pass. Once that is in, ObjectDialogY has no callers and goes. Other tests probably never depended on it, but I should still check for other uses before deleting it.